The file logger has no automated test of what it writes. Nothing pins down that one run produces a single log file, the shape of timed action lines, the info and prefixed entries, or that actions still open when the logger stops get reported as unfinished. A format regression would go unnoticed by anyone reading or parsing these logs. I want a test that fixes this output.

FileLogger is used as a static logger: StartLogger takes a folder, LogActionInProgress returns a handle that LogActionResult later completes with a count, LogInfo writes a free message, an overload of LogActionInProgress takes a prefix such as a database name, and StopLogger ends the run. The test should cover all of these in one sequence, because the interesting behaviour is how they combine in the file. Starting an action writes a timestamped line. Completing it writes the padded name, the grouped count and elapsed milliseconds. Stopping while "Load rows" is still open has to flush a line marked Unfinished. So I expect exactly five lines, and the folder should hold exactly one file, which Directory.GetFiles(...).Single() asserts directly. That call needs System.Linq.

Timestamps and durations differ from run to run, so I match them with regexes (\d\d:\d\d:\d\d, \d+ ms) and use EndsWith for the simpler lines, not exact strings. The "1,234" assertion probably assumes a culture with comma grouping, which is worth keeping in mind. Each run gets its own temp folder named with a Guid, and a finally block deletes it so failures leave nothing behind.